When a data package is imported, the insert path and the update path each decide on their own which of a row's keys become columns, by asking SQLite for the target table's column list. The same query is written out twice, and nothing says that this lookup is what limits a package's rows to the table's real columns. I want that rule kept in one documented place, so both paths always agree and import behaviour stays exactly as it is now.

Today the insert helper (the one ending in last_insert_rowid) intersects the row's keys with the result of "SELECT name FROM pragma_table_info('{table}')". UpdateAsync builds the same query inline, after first dropping Id, EmpresaFiscalId, CreatedAt and CreatedBy. The intersection is the only thing that discards package keys with no matching column. Because it is copied, a change to one path could quietly be missed in the other. I will move the query into one small private static helper that takes the connection, transaction and table name, and give it a summary saying that only the table's own columns are taken from a package's rows. Both call sites then use it with their surrounding logic unchanged. I am not adding a cache of column lists per table. Each call still runs the pragma inside the current transaction, so behaviour stays identical and no state can go stale across schema changes.

Edge cases stay where they were. Insert still sets the audit fields before intersecting. Update still excludes the four protected keys before intersecting, and it adds Id, UpdatedAt and UpdatedBy to the row only after the column list is built. The table name is still interpolated into the pragma as before. A test should import a package row that carries an extra key not present in the table and confirm that both insert and update ignore it. It should also confirm that an update never touches EmpresaFiscalId or the Created fields.